The moving level mode is identified by the bare number 2 wherever the game checks the current level type, such as the bunny's speed setup and hint placement. That is hard to read and easy to get wrong. Each check should name the moving mode instead, with behaviour unchanged.

Today GameManager compares typeOfThisLevel against the literal 2 in two places. On the bunny reset it sets bunnyScript.duration to 2f for moving levels. In PositionHintObjects it skips hint placement for moving levels. The same literal is repeated in UIManager, Bunny and Tiles, where it drives the step-back and faster buttons, the idle text timer, the completion check and the hint backup logic. A reader has to know that 2 means "moving", and a typo would silently change behaviour. The localization code is getting the same treatment for its language codes.

I will compare against the moving member of LevelManager.everythingKindOfModes in every one of these checks, so all of them read the same way and stay in step. PositionHintObjects still picks between classic and yummy hints with typeOfThisLevel == 0; that check probably deserves the same naming later. A test should confirm that moving levels still get the 2f duration and no hint objects, and that the other modes behave exactly as before.